When a learner backs out of a review partway through, the answers they have already given are not sent to the server promptly, so another device syncing soon afterwards doesn't see that progress. The phone's hardware back button also pops a page without running the page's own back handling. Leaving a quiz by its back button, or the phone's back, should save and send the answers given so far right away, as finishing the quiz would.

Today QuizPageViewModel creates its quiz model (KanjiCramQuizModel, KanaCramQuizModel, N1QuizModel or ReviewQuizModel), wires QuizDone, and keeps no reference to it. So when the page is left early, nothing can tell the model to flush what has been answered. Only a finished quiz reaches QuizDone. I'll keep the model in a field and override CodeToRunBeforePoppingView so it calls the model's RunCodeBeforeQuizIsClosedViaBackButton. The null-conditional call covers a cram group that matches none of the branches. The phone's own back skips the page's code altogether, so the Android MainActivity's OnBackPressed should run the top page's ViewModel.BackButtonHit and fall back to the base behaviour only when there is no ViewModel. That makes both ways of leaving a page behave the same.

For the test, I'll sign in with a Google account id, store it as SERVERUNIQUEID, learn three characters, open Level 1 and start "Review All". Then I answer only the first two questions and tap backx.png. AnswerUntilTheQuizCloses gets an optional question count, defaulting to int.MaxValue so existing callers are unchanged, and stops after that many. Then the test polls ServerHelper.SyncProgress for up to 5000 until some prog has LASTMODIFIED at or after the review's start. A separate test should check that the phone's back closes and reopens Settings, and that lessons still locked afterwards still open the purchase page.